Several local variable names in the catalog and run-history code say the opposite of what the variables hold, which makes the folder-reassignment logic hard to follow and easy to break. For example, a set called "vacated" actually collects targets that still have catalog rows, and a parameter called "when" holds a run id. Similar misleading names appear in the run statistics, the recorder and the digest builder. I want these renamed so each name says what the variable holds. Behaviour, SQL and output must stay exactly the same. This is a readability fix only.

The worst case is the catalog reassignment routine in SelvaFenDatabase. It loads the existing owner of each target into `owners`. It then fills a set named `vacated` with every distinct target that has catalog rows for the task. Those targets are in use, not free. The set feeds the calculation of a `parked` slot: the maximum over the owner keys, that set and `wanted.Count - 1`, plus one. Each newly parked slot is added back to the set. The logic only works if the set means "occupied", so the current name points the reader the wrong way. I'll rename it `occupied`.

Three other names in the same routine are also unclear. `any` flips to true only when a DELETE of a target's catalog rows has run, and it gates `DeleteUnusedPaths`. I'll call it `deleted` so that link is plain. `priorPositions` gets the positions that did not take the early `continue` and so end up with a different folder. That is the opposite of "prior", so it becomes `newFolderPositions`. It matches the existing comment about a new folder starting from another folder's catalog. In the inheritance loop, the target currently owned by the `inheritFrom` key is called `folder`. It is the target the rows are copied from and is bound to `$from`, so `source` fits better and reads well next to `position`. Earlier in the file, the `$id` parameter handle is named `when` but holds a run id on each pass, so it becomes `runId`.

I am deliberately renaming and not restructuring. The parking and inheritance steps could perhaps be split into helpers, but that would risk changing the order of Move, DELETE and INSERT inside the transaction, and the order matters. Keeping every statement, every SQL text and every parameter name (`$id`, `$from`, `$to`, `$target`, `$task`) identical keeps the change reviewable as naming only. The same approach covers the other files. In RunStat, `con` becomes `copying`. In RunRecorder, `_sourceMeasure` is bound to `measure`, not `estimate`. In DigestBuilder, `mute` holds the warning style for late items, so it becomes `lateStyle`.

The main edge cases are shadowing and captures. `Execute` and `Move` are local functions that close over the surrounding scope. Before using the new names I need to check they don't clash with anything in those closures or later in the method. `source` and `deleted` in particular need that check. The lambda `o => o.Value == from` has to keep referring to the same `from`. Further files probably need the same treatment, and each should get the same check.

No test should need changing, though that alone does not prove behaviour is unchanged. The useful coverage is the existing reassignment tests. One should reorder destinations so a target is parked at the computed slot, and one should drop a destination so the DELETE and `DeleteUnusedPaths` run. Another should check that a new folder inherits rows with `verified` set to NULL from its named source. If those cases aren't covered yet, I'd add them before renaming, so the result is pinned by tests and not by reading the code.